Clicking the rank list's hide/show toggle while the list is still sliding makes it end up in the wrong place: the new slide starts from wherever the list happens to be, so the list drifts off its resting positions. A mid-slide click should simply reverse the slide back to the correct resting spot.

Right now every toggle sets `stateChanged` to true, resets `movedDistance` to 0, and takes `perfectPostion` from the list's current `localPosition`, offset by `listWidth`. If the click lands mid-slide, the current position is partway along, so the new target is off by however far the list had moved. Repeated quick clicks compound the error. Reading `impressRankAndRewardList.localPosition` as the base is the cause.

The fix is to branch on `stateChanged`. If a slide is still under way, I base the new target on the previous `perfectPostion`, which is a clean resting spot, and set `movedDistance` to `listWidth - movedDistance`. That way only the distance already travelled remains to be covered going back. This probably assumes the update loop runs until `movedDistance` reaches `listWidth` and clears `stateChanged` on arrival, which I still need to confirm. A test should click mid-slide, possibly several times, and check that the list settles exactly on the original hidden or shown positions.